The interface item group wizard model still relies on the old logging attribute (NeLog) and pulls in PostSharp and logging namespaces that belong to the retired aspect setup. Across the framework, classes use a mix of attributes for diagnostics: NeLog, ONetLogs, LogAspect, ExceptionBehavior, Trace, Entry and Property. That makes error tracing inconsistent and keeps dependencies on libraries we want to drop. This wizard model should use the same error-tracing attribute as the rest of the framework. The using list should carry only what the file actually needs, so it builds cleanly once the old aspect libraries are gone.

Today NcInterfaceItemGroupWizardModel puts NeLog on six members: the constructor, WizardZustaendeUndViewsErstellen, ZuNaechstemWizardZustandWechseln, ZuLetztemWizardZustandWechseln, WizardZustandWechseln and the private NaechstenWizardZustandBestimmen. To make NeLog resolve, the file imports PostSharp.Extensibility, PostSharp.Laos and GalmeVio.Common.General.Logging. It also imports GalmeVio.Client.Service and GalmeVio.Common.General.Fehler. I believe none of these are referenced anywhere in the class body. The framework-wide move is to put the single NcErrorTrace attribute from GalmeVio.Framework.Diagnose.Attribute wherever one of the older aspects sat. The SoldeLix Vorgaenge wizard model is getting exactly this treatment, so this wizard should match it.

I am swapping attribute for attribute rather than moving to one class-level NcErrorTrace. Some of the sibling files do use the class-level form, NcPhpDataAdapter and NcHttp among them. But keeping the attribute on the same members keeps the traced surface identical and the wizard models consistent with each other. Inheritance from NcWizardModel stays as it is, and so do the method bodies.

Before I drop GalmeVio.Client.Service and GalmeVio.Common.General.Fehler, I still need to confirm that nothing in the file uses a type from them. The hunks only cover the top of the file and the attribute sites. A compile is the real check. The remaining imports for Wizard, WizardNeu, Interface and Exceptions stay.

Other files that reference NeLog may still need the same migration. Once no user remains, the PostSharp project references can go. Tests should pin two things. First, the wizard still walks through its states forward and back, with NaechstenWizardZustandBestimmen returning the same next state. Second, an exception thrown inside one of these overrides is still surfaced by the NcErrorTrace handling rather than swallowed.